The data integration form fills its Data and Archive directory boxes straight from the configured TradEConnect_DataIntegration settings. Those settings hold paths relative to the program folder, so the boxes point at the wrong place and archives of imported files do not land in the program's archive folder. The boxes should show the configured directories resolved against the program directory. Then importing picked files archives them where the service and the rest of the tooling expect to find them.

In its load code, frmCalnoRixDataIntegration sets txtDataDir.Text and txtArchiveDir.Text to the raw values of CalnoRixRegReader.getUsefulLink for the DataDirectory and ArchiveDirectory keys. Those values are relative to the program folder. When the import later uses the archive box, a relative path probably resolves against the process's current directory, not against CalnoRixRegReader.ProgramDirectory(). So the archive zip ends up somewhere unexpected, or nowhere useful.

The fix I want is to put Path.Combine(ProgramDirectory(), setting) into both boxes at load time, with a comment saying the settings are relative. I do it at load rather than at the point of use because then the user sees the real path and can still change it with the browse buttons. Path.Combine also keeps things sane if a setting is ever made absolute, since an absolute second argument wins. An empty setting would simply give the program directory, which seems acceptable. I still need to look at other places that read these same keys, to see whether they already combine with the program directory.

The test should drive the real import path. It creates an account and deletes ProgramDirectory\TransactionAdapterService\Archive first. It writes an Outward data file to a temp location and shows the form. It sets the private mstrInputFiles by reflection, invokes btnImport_Click, and closes any modal dialogs with a timer. After that, DataImportCompleted must be true, the source file must be gone, and exactly one ArchiveData.*.zip must exist in that archive directory. That directory path assumes the configured ArchiveDirectory resolves to TransactionAdapterService\Archive.